The WeatherDevice summary text shows today's rainfall wrongly. The rain part formats rainToday as a percentage, so a reading such as 2.4 shows up as "240%" instead of millimetres. Anyone who reads this text in logs or on diagnostic screens gets a false and confusing rain total. The rain section should show today's rainfall as an amount in millimetres with one decimal place. The rest of the summary should stay exactly as it is.

Right now WeatherDevice.ToString joins the ID, name, temperature, humidity, wind, rain and lightning sections, then the forecast count. When hasRain is set, the rain section uses the pattern "Rain={0}/{1:0%}" with isRaining and rainToday. The "%" custom specifier multiplies the value by 100 and adds a percent sign. rainToday is a rainfall total, not a fraction, so 2.4 prints as 240%. That is the whole bug. It is a wrong format string, not a wrong value.

The fix is to change only that pattern to "Rain={0}/{1:0.0}mm". The value then prints with one decimal place and a unit, close to the way the wind and lightning sections put units beside their numbers. I will leave the other sections alone, including the ac.ji-sourced pieces, whose contents are unclear to me. Every other section and separator is built exactly as before. Only the rain substring changes, and only when hasRain is true. The fallback when hasRain is false stays the same. One edge case is culture: "0.0" uses the current culture's decimal separator, so a test should pin the culture or check only the shape of the text.

I should look for callers or tests that parse or assert on the old percent text, since they will need updating. A test should build a device with hasRain set and a known rainToday, for example 2.4. It should check that the output contains "Rain=" followed by isRaining and "/2.4mm", and that it does not contain "240%". Probably another check should confirm that a device without rain data still renders the same fallback as before.